The product drop-down on the admin page (/Admin/Default) is broken. It should list every product by title, with the product chosen in the query string selected, but today it does not render. The site also has no tests for the header a signed-in user sees, for the shopping cart, or for the admin page. I want the product list fixed and these behaviours pinned down: the welcome and cart links, the admin-only link, adding, removing and clearing cart items kept in the session, both admin drop-downs, and the product image or fallback image.

The helper that renders the products drop-down queries "SELECT featuredProduct FROM Products". Then, for each row, it builds a SelectListItem from row.categoryId and row.categoryTitle. None of those columns come back from that query. Reading them off the dynamic row probably throws, so the admin page cannot render its product list. It looks as if the category helper was copied and only the SQL was half-changed. It pairs with a categoryId drop-down on the same page.

The fix belongs in the helper itself. It should select productID and title and use those as the Value and Text of each item. Value has to be the product id, not a category id, because the page picks the selected product through a productID query-string value. The helper passes selectedValue to Html.DropDownList, so a product is only marked selected if its id matches. Reusing the category query would leave the product list showing categories and the selection would never line up. The drop-down also drives which image the admin page shows, so it must carry the same id the image lookup uses.

The tests should cover what a user actually sees. For sign-in, I visit /SignIn with "buyer" and then with "admin", each time as a new visitor. Each should see "Welcome" linked to the change-password page with their name, the cart link at 0 items, and a Logout link, and the word "Login" should not appear. The Admin link should appear only for admin, so a single Assert.Equal on the boolean covers both cases. For the cart, I post productID 1 and then 2 and check the item count, the per-line name, price and remove index, and the total of 719.5. Removing index 0 should leave the Canon at index 0 with a total of 449.5, and the home page should now show 1 item, which proves the cart lives in the session. Clearing should bring it back to 0 items and a total of 0.

For the admin drop-downs, I cut each select out of the page with a single-line regex and check every option. Categories should be ordered by title (Cameras 2, Laptops 1, Phones 3), with 2 selected when categoryId=2. Products should be listed with 1 selected when productID=1. The products query has no ORDER BY, so that order probably relies on insertion order; that is worth watching if the test data changes. The image test checks that product 1 shows its own png and product 2 falls back to noImage.png. On this page the image comes right after the form and is not wrapped in a link, unlike the listing page, which links to the details page.

The tests lean on the existing Get helper and a Post and Matches helper on the test class. I still need to check that those exist with the signatures I expect, and that the file already imports System.Text.RegularExpressions for Regex and RegexOptions.